The mod list's column definitions no longer fit the type the Nemerle-side list code expects for a column sort key, which takes the row index and mod info as a single pair. The columns should match that type so the mod list builds and sorts by column again.

Today Column wraps a C# Func<int, ModInfo, IComparable> in a ModFunction<IComparable>. It returns it as a Nemerle tuple of the title and a two-argument Nemerle.Builtins.Function<int, ModInfo, IComparable>. The consumer of these columns probably now wants the key as a one-argument function over Nemerle.Builtins.Tuple<int, ModInfo>, so the declared return type and the constructed tuple no longer line up. I'd rather change the signature here than add an adapter at each call site. Every column goes through this one helper, and callers keep passing a plain two-argument C# lambda.

ModFunction also has to change. It needs to derive from the tuple-taking function type and unpack the pair into the index and ModInfo before calling key. I still need to check where it is defined and confirm the other spots that build or consume these columns. A test should sort by each column in both directions and confirm the key sees the right index and ModInfo.